The profile's list of files it owns does not yet cover the encrypted notes file or the temporary file written alongside it during a save. Profile handling should treat both as its own, just like the UI settings file and its temporary counterpart.

ProfileFiles keeps a FrozenSet named ManagedNames, compared with OrdinalIgnoreCase. It lists the library database and its WAL and SHM side files, the initialized marker, key.dpapi, the two journals, activation.request and profile.owner. The settings-style files, ui-settings.json and resource-limits.json, appear together with their ".tmp" siblings, which suggests they are saved by writing a temporary file and then replacing the real one. The notes file is probably saved the same way, so both its final name and its temporary name have to be listed. If they are missing, whatever checks ManagedNames would likely treat them as foreign files in the profile folder. I still need to look at the callers to see exactly what happens in that case.

I could have matched on a pattern, such as any ".dpapi" or ".tmp" file, but an explicit list keeps unexpected files recognizable, so I add the two exact names next to the settings entries. Matching stays case-insensitive. A test should confirm that both names are treated as managed regardless of case, and that an unrelated file name still is not.